When an article exists but has no picture, its view does not show the default camera icon that appears when no article matches. It should show that same icon, so a picture-less article looks like any article without a photo rather than showing an empty image.

Today the branch only tests `articleObj != null`. When an article is found, `imageByte` is taken from `articleObj.ImageArt` even if that is null, and the rest of that branch works on missing bytes. The else branch is the only place that loads the `appareil_photo.png` resource and resizes it with `ImageResizer.ResizeImage` to 900 by 900. So a saved article with no picture probably ends up with no image, or perhaps a failure, instead of the icon.

The simplest fix is to widen the condition to `articleObj?.ImageArt != null`. A missing article and a picture-less article then both fall through to the existing default path, and I don't need a second copy of the icon loading. I'll also reword the comment in the else branch to cover both cases. A test should open an article saved without an image and check that the default icon bytes are shown. It should also check that an article with a picture still shows its own image.